When an entry is saved, the discount amount stored for each line is wrong: it receives the line's amount value instead of the discount amount from the grid. Saved records should carry the real per-line discount amount so that totals and reports built on them are correct.

Inside the row loop, each grid row fills a 44-item `values` array. A comment says that array must match, item for item, a second list of the same length. The slot right after `coldisc` is filled from the row's `colamount` column. The item it pairs with in the other list is probably the discount-amount field, so the line amount is being written where the discount amount belongs. The row also has a `coldiscamt` column, which holds the figure that is actually wanted.

My fix is to read `coldiscamt` from the row and put it in that slot instead of `colamount`. Because this swaps one item for another, the array keeps 44 items and stays aligned with the other list. `colamount` then appears to have no other use and can be dropped, but I still need to check that. I also need to check that the grid's data table always has a `coldiscamt` column, since a missing column would make the lookup throw. A test should save a line where the amount and the discount amount differ, then confirm the stored discount amount matches the grid's discount-amount value.